When an IPv6 address, gateway or prefix-length box is enabled, its background is set by decoding an OLE system-colour code (&H80000005). A reader has to know that the high bit means "system colour 5". Enabled text boxes should plainly use the system window background, matching the enabled boxes in the printer-select and security-lock screens, so the intent is readable and consistent.

In the enabled branch, where gtInfo.iIPv6Config is not 0, each of the three IPv6Set_TxtLists boxes gets its BackColor from ColorTranslator.FromOle(&H80000005). That works, but it relies on the OLE convention that a high-bit value is a system-colour index. The comment above the If block has to spell this out. The disabled branch uses &HFFFFC0, a real BGR colour, so FromOle is the right tool for that case. For the system colour it is an indirect one. Assigning System.Drawing.SystemColors.Window says what is meant directly and still follows the user's theme. That is presumably what FromOle resolves to, so enabled boxes probably look the same.

I'll keep the &HFFFFC0 shade unchanged and only reword the comment so it no longer explains the high bit. The same substitution belongs in the other modules that use &H80000005 for enabled boxes. PrinterSelect and SecurityLock_Set are two of them, and I'll search for any others. A check should confirm that enabled IPv6 boxes report SystemColors.Window and that disabled ones keep the light-cyan shade.